The boolean flags on the board-collection and shooting helpers have names that do not say what they control. Readers of the shooter code misread what each call does. The flags should be named for their real effect, with no change in gameplay.

The rotating shooter here calls `board.CollectInDirection(..., indicesOnly: false)` and `Shoot(index, list, checkTutorialPause: false)`. The other shooters pass the same collection flag as false, or true for the extra-direction sweep, and pass true to `Shoot`. Those labels do not match what the values seem to decide. The collection flag probably sets whether the item on the starting cell can stop the forward sweep. The `Shoot` flag probably sets whether the shooter's own cell gets hit. That fits this caller passing false and then checking `list.Contains(index)`. I plan to confirm both against the method bodies before I pick the wording.

I am renaming the parameters rather than adding comments at each call site. The name then documents the intent wherever the helpers are used. Every boolean value stays exactly as it is, so behaviour should not change. Because the callers use named arguments, the declarations of `CollectInDirection`, `CollectIndices` and `Shoot` must be renamed together with every call site, or the build fails. A test should pin down that a rotating item does not hit its own cell and that a directional shooter does, so the rename cannot quietly change either case.